Writing the FDL header fails when the FDL output folder is shallow. If the folder path does not have at least two backslash-separated parent levels, header generation throws, even though the values it works out from that path are never used. I want the header written for any configured folder. While I'm in this file, the host-name validation reads object, processor and module parts by bare positions 0, 1 and 2, which makes its rules hard to check against the comments. The filter-reset loop also uses a variable named like a count. Both should be easier to read, with no change in behaviour.

At the start of AddFdlHeader, the code finds the last backslash in FolderForFDL and takes the part before it as genDirAlias. It then repeats this to get documentsDirAlias. The comment already says neither value is used later in the method. It also says that if FolderForFDL lacks two backslash-separated parent levels, LastIndexOf returns -1 and Substring throws. So a user whose output folder is close to a drive root, or has no backslashes, gets an exception from code that adds nothing to the header. The method goes on to read StyleAndThemeFile from OptionsForm.Config and write the header from that.

I could guard the Substring calls against -1. But that keeps two unused variables and a check that protects nothing. Deleting the four statements and their comment is simpler and clearly correct, since nothing later in the method reads those values. I still need to confirm that no other part of the file relies on them, but they are method locals, so I expect nothing does. The rest of the method stays as it is, including the rule that an empty style setting writes no #include line.

In the host validation, currentHostSplit and each previousHost are arrays whose positions mean object, processor and module. The comments talk in those terms, but the checks use 0, 1 and 2. That makes rules such as "a processor part cannot reuse an earlier object or module" hard to match against code that reads previousHostSplit[0] and previousHostSplit[2]. I want to replace the positions with named indices, Object = 0, Component = 1 (the processor slot) and Module = 2, so each condition reads like its comment. The values must stay exactly 0, 1 and 2. I'll leave previousHostSplit.Take(2) and Take(1) alone, because they mean "the first n parts" and not a particular role. The length checks (== 2, < 2, > 2) also stay as they are, so a one-part host still only looks at its object part. One thing to check is that a member named Object does not cause ambiguity with the System.Object type where these are used. Inside the class, a constant should take precedence, but I'll confirm it compiles cleanly.

In ResetFilterElements, the loop variable Count reads like a total and looks a lot like m_filterCount. Renaming it to indexOfFilter makes it clear it is a position. The loop still runs over the same range and calls ResetFilterElements on each m_messageFilter entry.

For tests, the key one calls header generation with a FolderForFDL that has one backslash or none, and checks that it no longer throws and still writes the style #include when a style file is configured. For host validation, I want cases with one-, two- and three-part host names that hit each rejection rule: a processor reusing an earlier object, the same processor under a different module, a processor reusing an earlier module, and a module reusing an earlier processor. Those cases should give the same accept or reject results as before, which proves the index renaming kept the behaviour the same.